When asked to copy a set number of bytes, the stream copy helper stops after a single read. If that read comes back short, as network and trickling streams often do, the caller silently gets fewer bytes than requested. It should keep reading until it has the requested length or the source ends.

Right now StreamHelper.CopyFromStreamToStream copies a whole stream correctly in buffer-sized chunks. With an explicit length, though, it does only one Read of at most its buffer size and returns whatever that gives. With a buffer of 4 and a length of 4, a TrickleStream whose first read yields three bytes leaves the caller with 0, 1, 2 and a count of 3. The existing test even pins that down as intended behaviour. A short read is legal for any Stream, so treating it as the end is the bug. The fix is probably to make the length-limited path loop the way the whole-stream path already does.

I'll loop Read until the remaining count hits zero or Read returns 0. Each request is min(buffer, remaining), so the copy never reads past the asked length, and the running total is what gets returned. A source that ends early should still return its real shorter count. The constructor should still reject a zero buffer. I'll rename the test and have it expect 4 bytes, 0 to 3, and keep the whole-copy and ArgumentOutOfRangeException checks. Callers that relied on one read per call need a look.